Database setup and repair misbehave in several error paths. A null user info from the connect step crashes with a null reference. A failing RECONFIGURE after enabling CLR goes unreported. The CLR certificate error loses the SQL Server message. Repair steps that cannot switch to the target database for any reason other than "database does not exist" go on and run against whatever database is current. The access-rights and missing-database notices can name the wrong database. Informational output from the Auto_Fix step is never captured. Each of these should either report the real problem or stop cleanly.

Connect hands back the user info as a tuple through an out parameter. The code then reads Item1 and Item2 from it directly, both after the status check in the setup path and in the helper that only wants the user name. The status guard only returns early for statuses below DbStatus.OK. So a tuple that is null while the status is OK or better, which seems possible, ends in a NullReferenceException. I switch both reads to null-conditional access. For the owner flag I compare against true, so a missing tuple means "not owner" and the default schema and db_owner steps are skipped. That fits the existing comment saying a null second item skips them. Whether a null user name is handled downstream still needs a look.

In the CLR block, RECONFIGURE runs inside the branch that handles the enable command. Its result goes back into eEnableClr, but the error message lives in an else branch, so it only fires when the first branch was not taken. A RECONFIGURE failure is caught and then dropped. The branch condition is probably a check that enabling succeeded. Rather than copy the error handling into both branches, I turn the else into a separate check on whether eEnableClr is non-null. Whichever command failed last then gets reported through text 6259, using the same message and error flag as before.

Text 7410 is called with the exception text as a format argument, but its default string has no placeholder. So the ex.Message part is probably thrown away. I don't want to change the resource text, because translations may depend on it. Instead I add the newline and message to the result of GetText directly.

The two repair routines catch SqlException when switching databases and return silently on error 911. Any other error falls through and the following commands run in the admin connection's current database, which is most likely master or the login's default. That could change the wrong database. The existing comment even documents this fall-through. I add a rethrow after the 911 check in both places and reword the first comment so it says other errors go to the caller. Callers may now see exceptions they never saw before, so their handling should be checked.

The notices for texts 6262 and 6263 are raised in code that works with saConnectionStringBuilder, but they format connectionStringBuilder.InitialCatalog. The failing check is probably made against the sa connection's catalog, so I use that builder's InitialCatalog to name the database the user actually needs to check.

In the Auto_Fix path, the sa connection wrapper is opened without the sqlc_InfoMessage handler. Messages that Auto_Fix prints, the likely place it reports what it fixed, are therefore lost. I attach the handler to saSqlConnWrapper.Connection before the command wrapper is built. Tests should cover these cases. A null user info with an OK status should skip owner handling without throwing. A failing RECONFIGURE should set the error and produce 6259. The 7410 text should contain the exception message. A non-911 error on database switch should propagate, while 911 still returns quietly. The notices should name the sa catalog.